Opening the full-screen drill view does not keep the user's place on the field. The window should open centred on the spot that was in the middle of the editor's view, with no gap at the top or left. Right now it lands somewhere else and the user has to hunt for their spot.

The DrillFullScreenForm constructor computes the new FieldOffset from ClientSize before InitializeComponent runs, so it probably sees a default size rather than the real one. The sign is also reversed: it uses oOffset minus half the client size. The clamp that caps both coordinates at 0 shows FieldOffset is meant to be zero or negative, which probably means a screen point is the field point plus the offset. To centre field point P, the offset has to be half the client size minus P. The caller that builds ptDispCenter has the same mistake: it adds FieldOffset to half of DisplaySize when it should subtract it. I need to fix both together, or the two errors will no longer cancel.

So I move InitializeComponent to the top, flip the subtraction in both places, and keep the clamp. After setting FieldOffset I call ResetRender so the first frame uses the new offset and not a stale one. A test should check that the field point at the editor's display centre ends up at the centre of the full-screen client area. When that point is near the top or left edge, the offset should clamp to 0.